The fake requirements-management service behaves wrongly in two ways. SetRichContent accepts a write ticket that names an existing file outside the session's own volume, such as an absolute path into another session's volume. It should reject that with a ServiceException, just as it rejects a ticket naming a missing file. ImportFromApplication also loses leading indentation on spec lines, so exporting what was imported does not give back the same text. Indentation should survive the round trip, while blank lines are still skipped.

The service resolves a TransientFileWriteTicket to a file and throws a ServiceException when nothing is there. The existing test only checks a ticket like "missing.txt". A ticket that resolves to a real file is probably accepted today, wherever that file lives. An absolute path into a second Session's Volume likely passes the existence check because combining a volume with an absolute path yields that absolute path. The ticket resolution needs to make the path full and confirm it sits under this session's volume before reading. The same helper probably backs the other ticket-consuming operations, and I need to check that they share it rather than patching only SetRichContent.

For import, lines are split on "\r\n" and "\n". Empty ones are dropped, and each line is probably trimmed on both sides. Trimming the start loses indentation that the export then can't restore. I want to trim only trailing whitespace or the carriage return and skip lines that are empty or whitespace-only. That keeps "Brakes\r\n\r\n  Lights\n" at two elements, and the export becomes "Brakes\n  Lights\n".

For tests, the rich-content test opens a second Session, writes "outside.txt" into its volume, and passes the combined absolute path as the ticket. It should throw, and the missing-file case should stay covered. The round-trip test keeps its two-Item assertion but feeds an indented second line. It checks that the exported text keeps the two leading spaces while the blank CRLF line still disappears.